The async completion event arguments in the poster single-sheet record service client (mivetro.bj_海报单张记录表) have no way to receive the values returned by the web service. Add, Update, Delete, DeleteList, GetModel, GetList, GetList_top, GetList_ys, GetList_top_ys, GetModelList, DataTableToList and GetAllList all have this gap. A caller handling a Completed event should get the service's return value, error, cancellation state and user state through the event args. Today the Result payload is not carried into the args, so the async calls are unusable. The same gap exists in the other record-table clients.

Each completed-event-args class in this namespace derives from System.ComponentModel.AsyncCompletedEventArgs. Each one holds a private object[] results field and exposes a typed Result property. That property calls RaiseExceptionIfNecessary and then casts results[0] to the expected type: Int32 for Add, Boolean for Update and the deletes, bj_海报单张记录表1 or an array of it for the model calls, DataSet for the list calls, and byte[] for the _ys variants. Nothing ever assigns results, and the class has no constructor that accepts the service's return values, error, cancellation flag or user state.

This leaves the classes only half usable. The client's async completion callbacks probably build these args from the invoke-completed data and pass all four pieces through. With no matching constructor, that either fails to compile or leaves results null. A null results makes Result throw a NullReferenceException instead of returning the service value. Either way, the async path of this client does not work. I still need to check the callbacks in the client class to confirm exactly how they construct the args.

The fix is to give every one of these classes a constructor taking object[] results, System.Exception exception, bool cancelled and object userState. It passes the last three to the base AsyncCompletedEventArgs constructor and stores results in the field. I am making it internal on purpose. Only the proxy in the same assembly should create these objects, and consumers only read Result, Error, Cancelled and UserState. A public constructor would widen the surface for no reason. I could instead add settable properties or assign the field from the proxy, but that breaks the usual shape of async completed args and makes the type mutable after the event fires. A constructor keeps the args immutable once created.

Edge cases mostly fall out of the base class. When the call failed or was cancelled, RaiseExceptionIfNecessary throws before results is indexed. A null or empty results array on the error path is therefore never touched. On success, the cast relies on results[0] holding the right type. That matches the proxy's return types and does not change here. The byte[] and array results are handed back as-is, with no copying.

The same gap exists in the sibling namespaces, including mivetro.bj_展示器材_报价记录表, mivetro.t_发货方式表 and mivetro.bj_可变二维码刮刮卡_报价记录表, and likely more record-table clients. Each needs the same internal constructor on every completed-args class so the proxies build consistently. The constructor signature has to be identical everywhere, because the proxy call sites expect that four-argument order. I also need to sweep every class in this file, all twelve, so none is left without a constructor. Otherwise the build fails on that one call site or its Result stays broken.

A test should drive at least one async method per result type through the proxy, or construct the args through an InternalsVisibleTo-enabled test assembly. It should then assert that Result returns the value placed in results[0]: an int for Add, a bool for Delete, a DataSet for GetList and a byte[] for GetList_ys. It should also construct args with a non-null exception and check that reading Result throws TargetInvocationException wrapping that error. Another case sets cancelled to true and expects InvalidOperationException. A last check confirms that UserState comes through unchanged.